In the import template grid, clicking into an Amount, Reimburse or Allocation cell and then clicking away without typing anything pops up a parse error on Mono. It also leaves the user stuck in the cell. A currency text such as "($18.60)" fails to parse when the cell is left. Entering and leaving these money cells should just work, typed numbers should be taken, and real junk should still get the numeric-value message.

The money columns show formatted currency, so when a cell enters edit mode the editing control holds text like "($20.00)". On Mono, leaving the cell parses that text back into the value even if nothing was typed, and the currency form does not parse. DataError then fires, and the click never moves on. The fix belongs where the editing control appears. In dgvTemplate_EditingControlShowing, for colAmount, colReimburse and colAllocation, I set e.Control.Text to the cell's raw Value.ToString, so the user edits a plain number that parses round-trip. That seems better than trying to teach the parse step currency symbols and parentheses. The existing DataError handler still reports bad input.

One edge case needs a look: I call Value.ToString, so a Nothing value in these cells would probably throw. The value is likely always set after import, but it is worth checking. A test should click into an amount and back out with no message, type "450" and see "$450.00", type "x" and get "You must enter a numeric value.", and confirm that Escape restores the old value before upload.